The certificate-source concept is spelled several ways across the project: the signing controls use one set of names, the main form another, and CA-certificate handling a third. These all mean "from a certificate store" or "from a file". I want one shared definition used everywhere, so the settings, signing and error paths agree and the code builds against a single type.

In this control the config getter sets cfg.CertSource to FromStore when optCertFromStore.CheckedIndex is 0, and to FromFile otherwise. In that second case it also copies the file path and password. The setter pre-selects the thumbprint only for FromStore. The read-only property returns FromFile when optCertFromFile.CheckedIndex is 0, and ShowSignErrorMessage picks its store-specific message on FromStore. Elsewhere the same idea is written as CertSource.User or CertSource.atCurrentUserMyStore, and some references are fully qualified through SecurePackLibrary.Configuration. That suggests overlapping definitions, which I want to collapse into one enum with a store value and a file value.

I keep every branch and mapping exactly as it is and only switch the member names, so store maps to store and file maps to file. Keeping several aliases would leave the ambiguity in place, so I rename instead. The same cleanup brings PDFConversionType onto shared names, which makes the redundant usings and fully qualified names unnecessary. One risk needs checking: if CertSource is serialized into saved user configuration by member name, existing settings may no longer load. Tests should check that the config getter and setter keep the selection for both sources, and that ShowSignErrorMessage shows the store message only for the store value.